The Kyoko battle controller still derives from, and refers to, the old Briteren-prefixed base battle controller and skill component. The shared battle types are being moved to a new naming, and the Mami, Hohenheim and Alphonse controllers are already being updated. Kyoko needs to follow so she builds and behaves exactly as before: same dash-attack and amikomi skills, same interval waits.

Right now the Kyoko controller inherits from BriterenMagicaPlayerBattleController. In the dash-attack hit step it pulls a BriterenSkill2 off the pooled object and waits on its intervalTime. In the amikomi step it takes a BriterenSkill2 from ExecSkill and falls back to 0.5f when that is null. The shared magica base and the skill component are being renamed to GoeMagicaPlayerBattleController and GoeSkill2, and ExecSkill probably now returns GoeSkill2. That means every reference here has to change with them, or the file stops compiling. The other character controllers get the same treatment.

This is purely a type-name swap. I am not touching the skill-name arrays, the level indexing or the wait logic. Not every Briteren name moves in this step, since the Mami code still uses BriterenObjectPoolManager, so I only change what points at the renamed types. I still need to look for any other place in this file that names the old base or skill type, such as nested enums or casts. The check is that the project compiles and that Kyoko's dash and amikomi attacks still wait the skill's interval as before.